In the request-approval logic, two names mislead the reader. The table of an employee's superiors is called `nivelMax`, Portuguese for "maximum level", as if it held one maximum value. In fact it holds every superior row, each with its `idEmployeesSuperior` and `level`. Likewise, the boolean parameter `numberOfApprovals` of `IsApprovalByLevelsRequired` reads like a count, but it is only a switch that lets count-based approval qualify. Both should get names that say what they hold, with behaviour left exactly as it is, so the approval-level logic is easier to follow and safer to change.

Whether or not `isToApprove` is set, the code loads the target employee's superiors through `GetEmployeeSuperior` into a DataTable currently named `nivelMax`. If `isToApprove` is set, it walks those rows and raises `levelOfApproval` when the current approver matches `idEmployeesSuperior` and that row's `level` is higher. It then compares `levelOfApproval` with the `level` of the last row, and with `toLevel`, to decide whether `approved` stays false. The name suggests a single maximum, yet the table is iterated as a full list and only its last row is used as the ceiling, probably because the rows come back ordered by level. I'd rather not lean on that ordering in the name at all. `dtSuperiors` says what the rows are and matches the `dt` prefix used elsewhere, such as `dtApprovals`.

For `IsApprovalByLevelsRequired`, the second parameter is a bool that is ORed with `RequiredNumberOfApprovals`. The doc comment already explains it as a flag that lets count mode qualify, and tracking requests use it. Renaming it `byNumberOfApprovals` makes it read as a mode switch rather than a number. Because the parameter is private and passed by position, callers shouldn't need to change. I'll still check for any named-argument call sites.

I'm not restructuring the loop or the last-row comparison. Computing an explicit maximum over the rows, for example, could change the outcome if the rows are not sorted, and that is not the goal here. Every use of the old names has to be renamed, including the three references in the final condition, and the Portuguese inline comments can stay. The same kind of renaming of vague `dt2` and `dt3` style names is happening in sibling logic files, so this fits that cleanup.

No behaviour changes, so existing approval tests should pass unchanged. Useful tests to pin the behaviour would cover these cases: with no superiors, the request is approved at once. With superiors at levels 1, 2 and 3, `toLevel` 2 and an approver at level 2, the result is approved. A non-superior approver adds nothing to `levelOfApproval`. Count mode qualifies only when the flag is true.